The VAT sub-journal report (GenerarSubDiarioIVAReport) needs the invoices of a branch that are not voided within a date range, including their header, totals, branch and lines. The common business facade has no way to ask for invoices by such filters. Callers should be able to query invoices by any combination of these criteria, where an unset filter means no restriction, and get back rows ready for the invoice reports.

The facade in MileLio.Common.BL follows one pattern in its methods: GetContext(qHelper), delegate to a manager, wrap exceptions with BLExceptionHandler.HandleException, then DisposeIfNeeded in the finally block. GetSucursalesByFilters already works this way. FacturacionCommonMgr now has a GetFacturas that builds the filtered query, with nulls meaning no filter, inclusive FechaDocumento bounds, extornada matching for anuladas, and ordering by date and number. The facade therefore only needs a thin pass-through with the same long parameter list plus an optional QueryHelper. I'll construct the manager with ctx, CallerUser, Empresa and Sucursal, the same way the other managers are built here. I'm not putting any filtering logic in the facade, because the manager is where the query belongs and where the other consultas will reuse it.

Edge cases sit in the manager. nroComprobanteTributario and comprobanteTributarioModalidadVenta have no column in the model, so they are accepted but ignored, and the doc comment points readers to the manager for that. The server-side facade probably needs a matching forwarding method so the test's Facade().GetFacturas resolves, and that still needs a look. The test should pin down the following. With sucursal 1, anuladas false and a March range, only invoice 40 comes back. The others are excluded because one is extornada, one is from another branch, one is out of range and one is deleted. For invoice 40 it should check the document type name, the branch name, both lines and the signed taxed amount.